The file monitor service falls short in a few ways that its end-to-end tests do not catch. Folders created inside subfolders should appear in the SharePoint list, and their absence is not checked. Long paths may arrive over several reads and get cut. A client that drops its connection mid-command can stop the listener from handling the commands that follow. And commands are acted on no matter which machine sends them. The tests need to require nested folder mirroring, long and deep paths, recovery after a dropped connection, and refusal of commands from hosts other than the SharePoint site's.

The listener reads the client stream in a loop and decodes each chunk on its own into `data`, so only the last read survives. A command whose path is long enough to span several reads reaches `FileOperating` cut short. The read and the `client.Close()` also sit outside the try block. If a connection ends in a reset, the exception probably escapes the accept loop, and later commands are never handled. Finally, nothing looks at who sent the command.

On the service side I plan to move the read into the try block, collect all the bytes in a buffer and decode the whole buffer after each read, and close the client in a finally. I also plan to compare the remote address against the addresses the `MossSite` host resolves to, throwing "Command refused from " plus the address, which `WriteLog` records. That rule needs the test helper `Send` to bind to a chosen local address and to close with a zero linger when asked. On loopback, 127.0.0.2 works as a sender that is not the site host. The silent catch in AddItem should log too, so mirroring failures such as a nested folder show up.

In the command test I build a path from three 100-character directory names under `sub`. That is long enough that it probably needs more than one read, and I send a DEL for a file at the bottom of it. Before that I send a truncated "DEL|su" with `reset: true`, so every later command checks that the listener survived the reset. A "DEL|sub|c.txt" sent from 127.0.0.2 must be logged as refused, and c.txt must still exist afterwards. The DEL with ".." must still be refused while the outside file stays in place.

In the mirroring test I add an empty `sub/inner` directory and expect four items, with "Lists/Monitor/sub|inner|Folder" placed in sorted order. This pins down that a folder created inside a mirrored subfolder lands under that subfolder's URL, not at the list root.